The fortune wheel opened from the map has no test coverage. Existing tests cover the daily bonus path, but nothing checks that opening the wheel from the map, spinning it and pressing "Get reward" credits a reward, closes the window, throws no exceptions and marks the bonus as used for the day. The host scene also needs to support this, because the windows canvas has to fill the screen.

The current test class checks the daily bonus wheel: enough sectors are entered, ActivatedToday is set, and the saved bonus choice goes back to None. There is no test where the wheel is opened straight from the map. I plan to open the map, open FortuneWheelWindow through SceneGuiAdv.OpenPopup, call TwistButton once to spin, wait, then call TwistButton again, which should act as "Get reward". The reward can be gold or one of several boosters, so I sum gold and the amounts of the lollipop, lollipop-X, universal bomb, color bomb and butterfly boosters before and after, and assert that the total goes up. I don't try to predict which sector wins. This needs System.Linq and a Func, so both usings come in.

Besides the reward, the test should pin down that the current window is no longer FortuneWheelWindow, that the log contains no "Exception", and that ActivatedToday is true. ActivatedToday is what stops the wheel being used twice in a day. The wheel's layout probably depends on the size of the windows container. In the host scene setup I therefore give WindowsContainer a RectTransform and set its sizeDelta to the screen size, so the canvas fills the screen.